Loading a save written before the statistics fields existed does not leave statistics working. The fields are marked OptionalField, so such a save still deserializes, but they then come back null and counting a statistic afterwards fails. Players upgrading from an older build must be able to load their save and have statistics such as race placings start counting normally. A test should guard this upgrade path.

StatisticsContainer marks statisticsList as OptionalField, so BinaryFormatter accepts saves that lack it. The field initializer does not run during deserialization, though. An older save therefore leaves statisticsList, and probably statisticsObserver too, null. Init_StatisticsContainer then walks the table keys from TableManager and uses those fields as if they exist. Add_StatisticsValue and Get_StatisticsData on CharacterDB probably hit the null collection after that.

I could add an OnDeserialized callback. Init_StatisticsContainer already runs as the setup step, so I'll null-coalesce both fields at its top and build fresh ones when they are missing. That keeps the repair in the one place that already prepares the container, and it does nothing to saves that carry the fields. I will update the OptionalField comment to say the fields are null until Init_StatisticsContainer makes them. I still need to confirm that the load path calls Init_StatisticsContainer before anything reads statistics.

For the test I need a save that truly lacks the fields. Keeping an old binary file around is brittle, so I'll write one: set up a new player at the title, then serialize ItemDB.userData to UserData.sav under Application.persistentDataPath. The BinaryFormatter gets a SurrogateSelector whose surrogate for StatisticsContainer writes nothing and hands back the object unchanged on read. Then TestRun.Restart, wait for the host, and add 1 to KEY_RACE_1st. Reading it back must give 1, which shows both that the load works and that counting works after it. The SYSLIB0011 warning has to be suppressed around the Serialize call.